The CSV reader's helpers for splitting text into lines and building a key/value dictionary have awkward local names. One is misspelled ("filasDidccionario"), and one uses an underscore-prefixed "_dic" that looks like a field. This makes the code harder to read and maintain. Tidy the naming without changing how files are parsed or what the methods return.

The line-splitting method splits the text on the newline character only. It stores the result in a local called filasDidccionario and then returns it right away. The local does nothing, and its name is misspelled and says "dictionary" for what is really an array of lines, so I'll return the split result directly. The dictionary builder names its local _dic. The underscore prefix reads like a member field, so I'll rename it to diccionario. That matches the Spanish naming and comments around it, such as "Retornar diccionario construido".

This is purely cosmetic, and behaviour must stay the same. Splitting still happens on "\n" only, so a trailing carriage return stays on each line's last field. Lines without a semicolon are still skipped, any third field is still dropped, and a duplicate key still makes Add throw. Both renamed names are locals, so no other code can refer to them. A test should pin down that a sample CSV produces the same lines and the same dictionary as before, including the throw on a duplicate key.